The CalOffsetXYR offset calculations report success even when a camera involved is not calibrated, so callers cannot tell a real offset from garbage. They should return false whenever any pixel-to-world conversion they rely on fails. The degree-compensation overload also should not alter the caller's module array.

Both CalOffsetXYR overloads currently ignore the results of PixelToWorld. They call it on this camera and on ccdB, then set Flag to true just before building _fOutputData. An uncalibrated camera on either side therefore still yields "success". The first overload also adds the XuanZhuanBuChang compensation, which it converts from degrees to radians, straight into listModule[2]. Every call changes the caller's array, so a repeated call compensates twice. I plan to declare Flag at the first PixelToWorld call and AND in each later conversion, covering this camera's label and rotate-centre conversions and ccdB's module conversion. A local moduleAngle will hold the compensated angle. I keep returning the computed array instead of throwing, because callers already branch on the bool.

The tests should use an uncalibrated ccd with a calibrated Identity() camera in both roles. That checks that a failure on this camera or on ccdB alone gives false for the first overload, and a failure on this camera gives false for the second. The overload that takes two extra arrays also needs a look, so that it returns false for an uncalibrated camera too.